Every security editor repeats its own clean-up code for the rowset trees it creates, and the user editor does the same for its entry tree. This duplication is easy to get wrong or forget in a new editor, which leaks trees. The base editor should dispose the trees it hands out.

Right now this editor calls AddSecurityEntries with RowsetTree.Rowsets[1] and ref m_rsTreeAllEntry. It then overrides Dispose only to dispose that one tree and set it to null. The group, role and program-group editors have the same kind of override. The group editor's version checks only m_rsTreeAllGroup for null, yet disposes three trees. I want the base editor to keep a list of the trees it creates, through CreateAllRowRowsetTree and a helper for named defs, and dispose them in its own Dispose. Then no subclass override is needed.

For this file to drop its override safely, AddSecurityEntries has to create the entry tree through that tracked path. I still need to check that it does, or the tree leaks. The assignments rowset argument is probably unused inside AddSecurityEntries, so I will drop it. FillSecurityEntries still receives RowsetTree.Rowsets[1] when data is read, so that behaviour stays the same. Once this override is gone, no subclass disposes the tree itself, so it cannot be disposed twice. A test should check that disposing the user editor disposes the entry tree exactly once, and that the security entries still fill from Rowsets[1].